The last boolean on CreateCspKey is called persistKeyInCsp, but it actually decides whether the private key can be exported. Persistence is always on no matter what. The matching parameters on CertificateService are named protectWithTpm and useMachineKeyStore, which mislead callers even further. The parameter names and their docs should say plainly what callers are choosing: whether the new CSP key is exportable.

Right now CreateCspKey always builds the RSACryptoServiceProvider with PersistKeyInCsp = true, and its comment admits the flag is forced regardless of persistKeyInCsp. The only thing the boolean changes is the CspParameters flags. True gives UseMachineKeyStore alone. False adds UseNonExportableKey. So the parameter really means "exportable". CreateServerCertificateCspKey passes its protectWithTpm straight through, with a long doc block about TPM registry settings. CreateRootCertificateCspKey calls its parameter useMachineKeyStore. Neither name matches what happens, since the machine store is used either way.

I'm renaming the parameter to exportable on ICryptoKeyService, its implementation, ICertificateService and CertificateService. I'm not changing behaviour to match the old names. Actually honouring persistKeyInCsp or adding TPM support would change how existing keys behave, and the working semantics are fine. The flag mapping keeps its polarity: true stays exportable, and PersistKeyInCsp stays forced on. I'll update the comment and swap the TPM and key-store docs for one line about exportability. Callers that use named arguments with the old names will stop compiling and need updating, so I still need to search for them. A test should check that passing false produces a key whose private parameters can't be exported, that true allows export, and that the container persists in both cases.